The painted controls disagree about something that should be one feature. TNumericRound and TLabel each carry their own copy of the side borders (BorderTop/Bottom/Left/Right, BorderColor, BorderBackColor) and the FontSize/FontStyle helpers. The copies already differ in small ways, so a fix to one can miss the other. I want both controls to offer exactly the same border and font properties, under the same designer categories and defaults, and to draw the borders the same way. Nothing visible should change for forms that already set these properties.

Today TNumericRound derives straight from UserControl. It keeps five private fields for the four border flags and the border colour, with BorderColor defaulting to SystemColors.ActiveBorder. It exposes them as properties that invalidate on set, and it adds BorderBackColor (a pass-through to BackColor) plus FontSize and FontStyle, which rebuild Font. Its constructor turns on DoubleBuffered and ResizeRedraw. OnPaint fills a 2-pixel strip along each chosen side and then draws the dial's outline with a 2-pixel pen in the same border colour. TLabel holds a near-identical block. Its FontSize and FontStyle also call Invalidate after setting Font, while TNumericRound's do not.

The root problem is duplication, not one wrong line. Two copies of the same property set and the same painting code drift apart. So I'll move the shared part into a common base class, TBorderControl, deriving from UserControl. It owns the fields, the properties with their existing Category and Description attributes, the DoubleBuffered and ResizeRedraw setup, and a protected DrawBorders(Graphics) that paints the strips exactly as the current code does. TNumericRound and TLabel then derive from it.

I could also factor only the painting into a static helper and leave each control's properties alone. But the properties are the larger and more drift-prone half, so a base class is the better fit. Making DrawBorders return the rectangle the borders leave free lets TLabel lay its text inside it. TNumericRound can ignore the return value, because its dial is placed by DialRect as before.

TNumericRound then gets smaller. Its fields and properties go, and the constructor keeps only BackColor = White and Size 200×200. The base constructor runs first, so the buffering flags are still set. OnPaint calls DrawBorders(g) where the inline fills were. The ellipse pen can no longer read the private field, so it reads the BorderColor property, which returns the same value. Everything after the borders stays as it is: the early return when the dial has no width or nValueMax is not positive, the antialiasing, and the clock marks. Value, ValueMax, the mouse handling and the ValueChanged event are untouched.

Edge cases. FontSize and FontStyle in the base do not call Invalidate themselves. Setting Font on a control probably triggers a repaint through the font-change path, but I should confirm TLabel still redraws when FontSize changes at run time. Designer-serialized forms should keep loading, because the property names and types are unchanged and now simply come from the base. Beyond these two controls, anything that forwards border settings to a TLabel, such as TCombo's pass-through properties to its inner label, needs a look so it still compiles and behaves. TLabel's own Caption and Value are being routed through Text in the same move, and that also needs checking.

A test should check the following. A fresh TNumericRound has all four border flags false and BorderColor equal to ActiveBorder. Setting each flag paints a 2-pixel strip on exactly that side. The dial outline uses the current BorderColor. Setting BorderBackColor changes BackColor. Setting FontSize or FontStyle changes only that part of Font. The same checks run against TLabel should give identical results.